When a SqlSelect is initialized with both a connect timeout and a command timeout, the "Connection Timeout" in the connection string it builds carries the command timeout rather than the connect timeout. Opening a connection then waits as long as a command is allowed to run, not as long as the caller asked for. The connection string should carry the connect timeout for both the explicit login path and the web.config path, and the tests should check the right values.

The code that assembles sConnection appends "Connection Timeout=" followed by iCommandTimeout. In the test, Initialize is called with the login string, "echo", 15 and 60. The expectation there currently reads Connection Timeout=60, so the test encodes the bug rather than catching it. The web.config path shows the same problem. Its expected string swaps the login value for 300, which is probably that path's default command timeout. Its default connect timeout is probably 30. The fix itself is small: the connection string should use iConnectTimeout. iCommandTimeout should stay with command execution, and whether it is still applied there needs a look.

I don't want to swap or rename the Initialize parameters to make the test pass. Callers already pass connect and command timeouts in that order, so the builder line is what's wrong. GetConnectString is a separate path that emits its own "Connect Timeout=10", and its expectations stay as they are.

The test should pin two things. First, the direct Initialize call produces Connection Timeout=15 while 60 stays out of the string. Second, the web.config initialization produces the same string with 30 in place of 15, which confirms that path also uses its connect-timeout default. Because the web expectation is derived by a string Replace on the login string, both the search text and the replacement have to change together. If they don't, the Replace silently does nothing and the assertion compares against the wrong baseline.